The index of assets loaded from asset bundles lives in a plain static dictionary, so its lifetime follows the script domain rather than the running player. It holds Unity object references that are not tied to anything in the scene. That index should last exactly as long as the player runs and survive scene loads. Lookups made before any bundle has been loaded must keep working and return nothing.

Right now ResourceManager keeps s_bundleAssets as a static Dictionary from asset name to a list of UnityEngine.Object. The bundle loading code fills it, replacing an older asset of the same type under the same name, and FindInBundles reads it. A static field like this probably outlives the play session whenever the domain is not reloaded, and it can keep references to assets that are no longer valid. It also holds on to them with no owner in the running game.

I plan to move the dictionary into a small private MonoBehaviour based on HiddenSingleton that calls DontDestroyOnLoad in Awake. Its lifetime then follows the player, and it still survives scene changes. I would rather do this than clear the static by hand at some reset point, because an owned object ties the data to the player's life by itself. The static field becomes a cached reference to that instance. The bundle loader fills it lazily from Instance, so nothing gets created until a bundle is actually loaded. FindInBundles must guard against null so that a lookup before any load just finds nothing. Because the check goes through Unity's overloaded null, a destroyed instance also reads as missing, and the next load fetches Instance again. How HiddenSingleton creates and hides its object still needs a look.

A test should pin down four things. A lookup with no bundle loaded returns nothing and creates no object. Assets from a loaded bundle are still found after a scene load. Reloading a same-named asset replaces the old one of that type. Once the holder is destroyed, the next bundle load rebuilds it.